The action library's base class for position, scale and rotation actions is named `Transform`, the same as Unity's transform component. Inside the `EvbeLio` namespace, and in any file that imports both `EvbeLio` and `UnityEngine`, the plain name `Transform` either points at the wrong type or will not compile because it is ambiguous. This gets in the way whenever library code or gameplay code needs a real Unity transform. The shared base class needs a name that does not clash, while Position, Scale and Rotation keep working exactly as they do now.

Right now the abstract base in `EvbeLio` is called `Transform`. It holds `_direction`, `_start`, `_local`, `_mask` and `_mode`, has three constructors (Vector3, Vector2 for XY only, and a single float plus mask), and leaves `setCurrentState` for subclasses to implement. `Position`, `Scale` and `Rotation` inherit from it. Because the class lives in the `EvbeLio` namespace, any code in that namespace that writes `Transform` gets this action class instead of `UnityEngine.Transform`. Code outside the namespace that imports both gets an ambiguous-reference error. Actions that take a real transform, such as `MoveToBounds` being built with `transform`, probably suffer from this, and so will any new code in the library that wants a component reference.

I could fully qualify `UnityEngine.Transform` at every use, or add a `using` alias. Both are fragile, and the next person to write `Transform` in the namespace hits the same trap. Renaming the base class to `TransformAction` fixes the cause. It also fits the class better, since this is an action and not a component. The base is abstract, so nothing creates it directly. The only places that need the new name are the constructors and the `: TransformAction` base clauses on `Position`, `Scale` and `Rotation`. Their own constructors still pass their arguments to `base(...)` as before, and `Scale` still passes `local = true`.

I still need to search the project for other references to `EvbeLio.Transform`, such as fields typed as the base, casts, or `is` checks, and update them. The test is mainly that the project compiles with `UnityEngine.Transform` usable unqualified inside `EvbeLio`. It should also show that `Position`, `Scale` and `Rotation` still move, scale and rotate a target the same way, including the XY-only constructor leaving Z unchanged.